The exported cryptography class keeps every operation in one file: the AES-128 encrypt and decrypt entry points sit alongside the public-key and signing functions. That makes it hard to maintain or review one functional area without touching the others. I want the AES-128 entry points kept apart from the rest of the class, grouped with their helper logic. Native callers must see exactly the same exported methods as before: same names, parameters, marshalling and logging. Existing integrations should keep working unchanged while the code becomes easier to navigate.

Right now `ExportCryptography` is a single non-partial class. It holds a static `logger` built from `Logger.GetInstance(Config.Instance)`, then `EncryptAES128` and `DecryptAES128`, then the public-key encryption methods further down. The two AES wrappers only log their inputs, with the password logged as a SHA256 hash. They then delegate to `CryptographyHelper.EncryptAES128` or `DecryptAES128`, log the outputs and return the status. The logic is fine; the problem is where it lives. `CryptographyHelper` is already being grouped under a `P1_EDM` region, and the export surface should follow the same split.

I'll make `ExportCryptography` partial and take the two AES wrappers out of this file, so they can sit in their own part of the class. I'm also taking the `logger` field out of this file. The remaining methods here still log, so the field has to be declared exactly once, in another part of the partial class; two declarations would not compile. The other option would be a separate exported class for AES. I'm rejecting it because native callers resolve these methods by class and method name, and renaming the class would break them. A partial class keeps the type name intact.

The edge cases are all about keeping the surface identical. Every part has to carry the `partial` modifier and sit in the same `dorleNor.Common.Library` namespace. The methods must stay `public static` and return `Boolean`. The `[MarshalAs(UnmanagedType.LPWStr)]` attributes must stay on all four parameters, including the two `out` ones. The log labels "SzyfrujAES128" and "DeszyfrujAES128" should stay as they are, so anyone reading existing logs still finds them. The helper methods are becoming `internal`, which is fine because only this assembly calls them. The helper's parameter names also swap meaning (`encryptedContent` holds the decrypted text), and I'll leave that alone here.

For checking, a small runner that calls public static methods of the library by reflection is enough. I'd call `ExportCryptography EncryptAES128` with some text and a password, then pass the Base64 result to `DecryptAES128`. The test should pin down that both return true and that decryption gives back the original text. It should also cover that a wrong password or input that isn't Base64 returns false with `errorDesc` set. Finally, with logging enabled in the configuration file, the log entries should look the same as before.